The QCM200 step's data blobs carry the elapsed time of each reading but not when the step that produced it began. Anything downstream that wants to place a reading within its own step, rather than only on the experiment's overall clock, cannot. This applies to both the real run and the virtual run. Every time value the QCM step stamps into a blob should also record the elapsed time at which that step began, in the same unit. The frequency and resistance readings must stay in Hz and Ohm, as the QCM200 reports them.

Today both the real run and the virtual run of the QCM step fill a LabDataBlob the same way. They clone `_elapsedTime` into a TimeObservable and add it, then add clones of `_frequency` and `_resistance`. The time observable holds only the current elapsed time. There is nowhere to say when the step started, so a consumer cannot get the offset within the step without tracking step boundaries itself. I am giving TimeObservable a settable `Begin`, meaning elapsed time in the observable's own unit at which the stamping step began. In both runs I set it on the clone, `et.Begin = _elapsed.Value`, right before the clone goes into the blob.

Setting it on the clone rather than on `_elapsedTime` keeps the shared field untouched between readings. I would rather not stamp it inside a TimeObservable constructor, because the value belongs to the step, not to the time quantity. One thing still needs a look: the unit of `_elapsed.Value` should match the unit `_elapsedTime` is kept in, since `Begin` is documented as being in the observable's unit. If they differ, the stamped begin is off by a scale factor.

Alongside this, the frequency and resistance observables pick up constructors that fix the unit to Hz and Ohm, matching what the QCM200 reports. The real run moves to the two-argument forms, reading `panel.Frequency` and `panel.Resistance` as before. The virtual run uses the three-number forms. Whatever third number it passes (20000 for frequency, and the resistance value again for resistance) is not kept. The stored values stay the synthetic frequency and the clamped resistance, in Hz and Ohm, so the numbers the virtual run reports do not change.

A test should run the QCM step virtually and check three things about every blob. Its time observable carries a `Begin` equal to the step's starting elapsed time. `Begin` does not exceed the time value itself. Frequency and resistance still come back in Hz and Ohm with the same values as before. Because the blob clones observables, it is also worth confirming that `Begin` survives a clone and any save and load path the blobs go through.